In the branch area for certificate issues, a branch user can delete or edit any certificate issue record just by passing its ID. This includes records that belong to another branch or another company. After delete, edit or add, the user is also sent to whatever returnUrl the request carries, even an address outside our site. Each branch should only be able to delete or change its own certificate issues, and these actions should only ever return the user to a page inside the application. Otherwise branches can tamper with each other's data.

Today the Delete action passes the incoming ID straight to QuameTia.Edu_CertificateIssue.DeleteEdu_CertificateIssue. The edit action loads the record with SelectEdu_CertificateIssue, overwrites its delivery date, number and description, and saves it. Neither compares the record's CertificateIssue_Company_Ref or CertificateIssue_Branch_Ref with the logged-in branch. The add action already reads CompanyID and BranchID from the encrypted "Solmedex" cookie through CookieSecurityProvider.Decrypt, so that is where the caller's identity lives. All three actions end by redirecting to returnUrl, whatever it is.

I'll add a small private helper that reads CompanyID and BranchID from the cookie the same way the add action does. It returns true only when the loaded model is non-null and both references match. I'm not pushing the check into the data layer, because the company and branch come from the request cookie, which is controller-level knowledge. A mismatch throws UnauthorizedAccessException inside the existing try, so the existing catch handles it, and I don't need a second error path. For redirects, each of the three actions replaces returnUrl with Url.Action("Index") whenever Url.IsLocalUrl rejects it. An empty returnUrl probably also fails that check, so it falls back to Index too.

Edge cases: if the cookie is missing, both IDs stay 0 and the helper fails unless the record itself has zero references. A nonexistent ID gives a null model, which the helper also rejects. In the edit path, a null model used to fail later on property access. Now it fails at the ownership check, before any field is touched. The add action needs only the redirect guard, since it stamps the caller's own IDs. Tests should check that deleting or editing another branch's record leaves it unchanged and that the branch's own records still work. They should also check that an absolute external returnUrl is replaced with Index while a relative local path is kept.